The shared ERP record readers now expect the caller to say how a record is looked up. The warehouse-name lookup by warehouse number, and the other code-based lookups across the solution, need to state this. Each should keep finding the same record it found before.

Right now this method creates a WelmeVia.MIKRO.Ortak.DEPOLAR object and calls dep.ReadData(cmd, depono, o.session.erp.erpversiyon). If Basarili comes back true, it sets ret.Basarili, and Sonuc holds only the warehouse name, not JSON. The ReadData family probably now has a read-mode parameter, TeldaRia.enumarations.okumaTipi. Without it, the three-argument call either no longer resolves or leaves the lookup key implicit. I pass okumaTipi.Kodla so the lookup stays by the key the caller already provides, depono. I could rely on an optional default, but that would hide which key is used, so I name the mode.

Every other ReadData caller needs the same argument: stock, account, category, payment-plan and warehouse checks elsewhere. A few now-unused usings can go while I'm there. I still need to check that Kodla matches what depono means for DEPOLAR. A test should confirm that an existing depono still succeeds with only the name in Sonuc, and that an unknown depono still fails.